The LORLALIX form declares its tab pages (tpCheck, tpUpdate, tpOpen, tpFRIDAY, tpDefine), its four type-one search lookups, the clsTools list and a block of tab, grid-row and memo colours in its [Object] and [Color] regions. These same members probably also exist in another part of the partial class, so the form does not build cleanly. Each member should be declared in one place only, with the form's tabs, lookups and colouring working as before.

LORLALIX is a partial XtraForm. In its [Object] and [Color] regions it declares five XtraTabPage fields, four SearchLookUpEdit fields ending in TypeOne, a BindingList<DTO_QA_DefineTools> named clsTools, and seventeen Color fields: tab colours, even and odd grid-row colours for each tab, and COLOR_MEMO_SUCCESS and COLOR_MEMO_FAIL. The methods below these regions probably read and assign these members. If another part of the same partial class declares them too, the compiler rejects the class because it defines the same member twice. That is the likeliest reason this needs fixing, but I still have to confirm it in the sibling partial files. The same pattern shows up in POS248_3, POS018 and another form with Chinese-commented fields, so this is one cleanup across several forms.

I can either delete the copies here or delete them in the other partial part. I am removing them from this file. The other part is probably the designer or the canonical field file, and the designer regenerates its declarations, so anything I edit there by hand could come back. I will leave the #region [Object] and #region [Color] markers in place, empty, so the file keeps its layout and diffs stay small.

Before removing each field I need to check that exactly one declaration of it survives, with a matching type. clsTools must stay typed over DTO_QA_DefineTools and not the FRIDAY DTO used in POS248_3. The colours should keep their default of Color.Empty unless something assigns them. The test is simple: the form compiles, it opens, and its tabs and lookups render with the same colours as before.